The static accessors on ClosingEventBehavior use the wrong type. SetBehavior and GetBehavior take and return ClosedEventBehavior rather than the class's own type. Callers attaching a closing behavior to a visual hit type mismatches, and reading it back yields the wrong kind of object. The accessors should work with ClosingEventBehavior itself.

ClosingEventBehavior derives from EventBehaviorManager. Its attached-property accessors were apparently copied from ClosedEventBehavior and still carry that type. SetBehavior accepts a ClosedEventBehavior, and GetBehavior casts the stored value with "as ClosedEventBehavior". So a ClosingEventBehavior stored on a visual cannot be set through this API. If it were somehow stored, reading it back through this class would give null, because the "as" cast fails quietly on the unrelated type. The fix is to change the parameter type, the return type and the cast target to ClosingEventBehavior.

The accessors still read and write ClosedEventBehaviorProperty. That name is odd for this class, and I am not renaming or redeclaring it here. I still need to check how that property is declared, since its registered owner and value type may reject a ClosingEventBehavior. I also need to check any XAML or callers that now get a compile error. A test should set a ClosingEventBehavior on an element and get the same instance back through GetBehavior.